When an issue's table-of-contents sections are copied to another issue, the copied subsections still point at their parents in the source issue. In the new issue they do not sit under their copied parents. Copied nested sections should keep their hierarchy within the target issue, so that a copied child appears under its copied parent there.

Update_Parentpath reads every section of one issue ordered by depth and id, and builds each parentpath from its parentid. After a copy, a child's parentid still names a section of the source issue. Its path therefore runs through a section that belongs to another issue, and the tree in the target issue is broken. Rewriting the copy routine to map ids as it inserts would work too. But Update_Parentpath is where paths are rebuilt anyway, so I will fix parentid there first, before paths are computed. Any section in this issue whose parent lives in another issue gets moved under the section in this issue that matches that parent's classname, classen (null treated as empty) and depth. If several sections match, I take the lowest id. If none matches, parentid stays as it was.

The test should add a child "国内" under "要闻" and copy the sections. It then checks that the copy of "国内" in the other issue has the copied "要闻" as its parentid and the parentpath "0," followed by that id.